The main window's code-behind still leans on the Reason.herdProtect library for a file-existence check, for message boxes, and (probably) for two native helpers: trimming the process's working set and forcing the window to the foreground. That dependency is going away, so this file no longer compiles against the rest of the project. The window should keep behaving exactly as it does now: it still opens file details only for paths that exist, shows the same prompts with the same buttons and defaults, trims memory when hidden, and comes to the front when activated.

Today the form reaches into Reason.herdProtect in several places. Both file-picker flows check `File.Instance.Exists(path)` (and `text`) before building a `frmFileDetails` around a `Reason.mpEngine.FileObject`. There is no `System.IO` import here, so `File` resolves to the herdProtect type. The "working" notice and the closing prompt call `MessageBox.Show` with buttons, default button, icon and a trailing `false`. That argument order, and the bool at the end, do not match any WinForms overload, so it probably binds to a herdProtect wrapper. `EmptyWorkingSet` and `SetForegroundWindow` are called bare, which suggests declarations this form inherits or imports from that same library. With herdProtect dropped, every one of these stops resolving.

The existence check is easy. `System.IO.File.Exists` does the same job, and I'll write it fully qualified rather than adding a `System.IO` import. That keeps `File` from becoming ambiguous anywhere else in this file. The `path.Length > 0` guard in front of it stays. The comment about the file possibly disappearing before the dialog closes still holds.

For the message boxes I don't want to rewrite each call into WinForms' own signature. That would mean reordering arguments and mapping the bool onto `MessageBoxOptions`, and getting it wrong could silently change a default button. The closing prompt relies on `Button2` being the default and on both No and Cancel keeping the window open, so the exact order matters. Instead I'll call `ShowMessageBox`, `TrimWorkingSet` and `BringToForeground` with the same arguments. I expect these to come from the project's own code, possibly through `ixraRa.Extensions`, which I'm importing; I still need to confirm where they are declared. Their names also stop looking like direct Win32 imports. `TrimWorkingSet` has to accept the process handle, and `BringToForeground` the window handle. The surrounding try/catch blocks stay as they are, so a failing native call is still swallowed.

The rest of the herdProtect references across the project need a look too. The other partial pieces of `frmMain` and other forms probably use the same file and message-box helpers. A test should check that a non-existent path skips the file-details dialog and an existing one opens it. It should also check that answering No or Cancel to the closing prompt while `Program.IsWorking` is set leaves `e.Cancel` true, and that Yes lets the close go on.